Two places in AddinModule get the Outlook active window's handle: opening the search window, and owning the open-case-attachments dialog with Outlook. They do it in two different ways, one bare and one fully namespace-qualified. Both should resolve the handle through the same shared OLEWindow helper, called the same way, so the project builds consistently and both dialogs keep their Outlook owner.

At the moment the search-window path calls a bare GetHwnd on OutlookCode.objOutlookApp.ActiveWindow inside a Try/Catch. On failure the Catch swallows the error, hWnd stays zero and the window opens with no Outlook owner. The open-case-attachments path calls LorroRix.OLEWindow.GetHwnd and uses the result for a WindowInteropHelper owner. Other files in the project, such as the assign window class, already call OLEWindow.GetHwnd unqualified. So the bare GetHwnd probably no longer resolves to anything, or at best resolves to something other than the shared helper. I think the LorroRix prefix is also not needed there, though I still need to check that OLEWindow resolves through an import in this file.

My plan is to call OLEWindow.GetHwnd in both places. I'm not adding a local wrapper, and I'm not reviving the removed P/Invoke style on the module. Behaviour otherwise stays as it is: the Try/Catch still leaves hWnd at zero when there is no active window. A test should confirm that both dialogs get an Outlook owner when an explorer or inspector is active. It should also confirm that the search window still opens, with no owner, when ActiveWindow throws.